Call sites that pass the mirroring flag to StuffBaseManager's SelectStuff and SelectStuffs don't agree on a name. Some use isFlip, others flipFlag. The parameter should have one consistent name, flip, across every caller, so the selection API reads the same everywhere and nobody has to guess which spelling a call needs.

In this book weapon model, Generate picks pages with SelectStuffs<BookImageBase> and covers with SelectStuffs<BookCoverBase>, passing the book's own Flip so both mirror with it. It passes that value by name as isFlip. Elsewhere, the Crozius, power fist and Phobos storm bolter models also use isFlip. The leg models (hip relief, knee image, knee, shin image) use flipFlag. I'm settling on flip as the single name. Since every caller passes it by name, renaming the parameter on the manager's SelectStuff and SelectStuffs breaks any call that still uses an old name at compile time. That's useful: the build flags every call site I miss.

This is a pure rename. The value passed is still Flip, and calls that also pass a positional true, like hip relief and knee image, keep it. No behaviour should change. The manager's signatures and any call sites in files I haven't opened still need a look. A build is the main check. An existing generation test with a fixed random seed, if one exists, should produce the same pieces in the same order as before.